Localized strings in the chart tools and nearby panels reach the translator through several wrappers. These are the string `.Localize()` extension, `GetString` helpers on `AppContext2`, `Terminal` and a `dm` class, and `EnumLocalizer.GetKey`/`ufo`. Each wrapper is one more indirection to keep consistent and to trace when a caption shows up untranslated. I want every caller to use the single translation entry point directly, so there is one obvious way to get localized text and the redundant helpers can be removed.

In the position tool's property list, the two "calculate by" combo items (AvailableFunds at 0, SetQty at 1) and the risk-value tooltip get their text by calling `.Localize()` on the key string. The `dm` and `AppContext2` `GetString` methods simply forward to `Charting.Localization2.Translate(key)`. `EnumLocalizer.GetName` reaches the same call through `GetKey`. So every path should end in that one function. I'm going to call `Charting.Localization2.Translate` directly at each site and leave keys, combo values and indices as they are. The aim is for the visible text to stay the same, so I'm keeping the change mechanical and not folding the wrappers into something new. I haven't confirmed that `.Localize()` does nothing more than forward to `Translate`, so I need to check that before swapping. Otherwise captions could quietly change.

The same swap applies to the label-location and data-format combos, the ray-style caption, the DockStyle items, the loading text, the vertical panel titles, the order-entry error title and the password-box tooltips. Once no callers are left, I'll delete the `GetString` helpers and `EnumLocalizer.GetKey`/`ufo`, and drop the `using static ChartStyles.LocalizeExtensions` import. I still need to search the wider project for any other users before removing them. A test should check that a known key resolves to the same text as before for these combo captions and tooltips. It should also check that `EnumLocalizer.GetName` still returns the translated enum description.